The co_IS_NULL and co_NOT_NULL filter conditions work only when the cell value is a string. Any other non-null value, such as a number or a date, makes the filter throw at run time. Both conditions should work for values of any type.

Today the co_IS_NULL and co_NOT_NULL branches pass dtValue straight to string.IsNullOrEmpty. The existing comment says so plainly: only a string binds there, and a non-null value of another type throws at run time. That points to dtValue being dynamically typed, so the call is resolved against the runtime type. An int or DateTime finds no matching overload and raises a binder exception instead of giving a filter result.

I plan to cast dtValue to object and pass it through Convert.ToString before the emptiness test. The static type is then fixed to string. Null turns into an empty string, and a DBNull probably does too, though that still needs checking. The other idea the code suggests is comparing to null directly, but that would miss empty strings, which the check treats as empty today. A test should cover null, an empty string, a non-empty string, and a number, for both conditions. It should confirm that none of them throw and that each gives the expected true or false.